The file-transfer task list leaks GDI resources while it refreshes. Each time a row's file-type icon is set, the same PNG is loaded again from disk. Building each progress cell creates several Graphics objects and a Label that are never disposed. Every progress bar also gets its own new font object. On a long transfer queue, or one that refreshes often, this steadily uses up GDI handles and memory, and the form can end up failing or freezing. Rendering should look exactly the same, with resource use that stays flat however many times rows are redrawn.

Right now, when a row needs its file-type icon, the code calls Image.FromFile(imgPath + n + ".png") and assigns the result to cell.Image. A fresh Image is created on every refresh, even though there are only a handful of distinct icon files under the 48x48 folder. The progress cell builder has the same pattern. When cell.Children.Count is 0, it creates a Label and calls lb.CreateGraphics() separately for each MeasureString: filename, percentage, size text, and in the error branch task.ComErr. None of those Graphics objects is disposed, and neither is the Label. The progress-bar routine also does new System.Drawing.Font(MyCache.fs, 3) on every call. Each of these holds a GDI handle until the finalizer gets to it, which explains the handle growth.

For the icons, I'll keep a dictionary on the form keyed by the full icon path, and load an icon only on a cache miss. I considered loading and disposing on each call instead. That won't work, because the cell still displays the image, and Image.FromFile also keeps the file locked while the image is alive. The cache means each file is opened once and the image stays valid. One edge case is a missing or broken PNG. FromFile throws, and the existing catch still handles it. Because the dictionary is written only after a successful load, a failure isn't cached and gets retried next time. That matches today's behaviour. The cached images are shared across cells, so nothing must dispose an individual cell's image. That probably holds, but I should still check.

For measuring, one Graphics from lb.CreateGraphics() is enough for all the MeasureString calls, including the ComErr branch. I'll dispose it and the Label once the last measurement is done, which is right after the if/else that sets label4. Everything after that point uses only the SizeF values. A using block would be tidier, but explicit Dispose calls placed after the branch keep the existing structure intact. If MeasureString throws, both leak as before, which I accept for this change.

The progress font becomes one form-level field built from MyCache.fs at size 3 and reused for every bar. RadProgressBarElement instances sharing a Font is fine, because Font is immutable. This does assume MyCache.fs is already set when the form's field initializers run. That needs checking, since today the font is built later, at render time. Form-level caches and the font should really be released when the form closes. That is worth a follow-up, but it isn't necessary for stopping the per-refresh growth.

For testing, I'd refresh the task list many times over a fixed set of tasks and check that the process GDI object count stays flat. I'd also assert that the same icon file gives the same Image instance across calls, that a missing icon still reaches the catch and isn't cached, and that the label widths, including the error-text path, are unchanged.